The project doesn't compile. Several overlay dispatch tables, including the BO2 table, have entries that point at methods nothing defines. The BO2 ones are BO2_DrawCutsceneActorName, func_801A5910, func_801A593C_bo2, BO2_CutsceneSkip, BO2_ScaleCutsceneAvatar, func_801A5DCC and BO2_HitDetection. Other files have the same kind of problem. I want the build to go green again without losing track of these entries. Each one should stay visible, with a note saying why it is out, so it can be brought back once its target exists. The README should explain this.

Right now the BO2 dispatch dictionary maps addresses such as 0x801A578C, 0x801A5910, 0x801A593C, 0x801A5BE8, 0x801A5CC8, 0x801A5DCC and 0x801A7AA4 to members of SoTN_bo2 that don't exist. BO2_HitDetection is a little different: it probably depends on some other piece that is itself being excluded, so it gets a slightly different note. Each of these is a compile error. Like any compile error, they stop the whole assembly from building, not just this table. The same problem shows up in the RCEN, TE1, RBO4, RBO6, RBO7 and tt_004 tables. It also shows up in a couple of wrapper methods that call missing _Impl bodies, a GameLanguage listener, and a duplicate WhatIsAtLoc field in Randomizer.

Deleting the entries would fix the build, but we would lose the address-to-name mapping, and that mapping is the useful information. Writing empty stub methods would compile, but at runtime they would quietly do nothing. That is worse than a missing entry, because the dispatcher would jump into a no-op instead of reporting an unknown address. So I'll wrap each entry in its own `#if false` block, with a one-line comment pointing to the README and naming the missing symbol. Giving each entry its own block means they can be re-enabled one at a time. Across all files, the comments should use the same wording.

The neighbouring entries, such as BO2_CutsceneUnk4, func_801A6EF8 and BO2_EntityDamageDisplay, stay exactly as they are. At runtime, dispatching to any of the excluded addresses will now miss the table. I still need to check how the dispatcher handles a missing key. Ideally it fails loudly rather than silently. A useful test is that the BO2 table does not contain the excluded addresses and still resolves the surrounding ones. The README also needs a section listing these exclusions.